`Set(HoldConfig[] config)` accepts more hold configurations than its fixed buffer can hold. The doc comment even says the length is not checked against the 32-entry capacity. An oversized array should be rejected up front with a clear error, not be accepted and then overflow or corrupt the buffer.

Right now `Set` loops over the configs and throws `ArgumentException` on a bad time setting. It also throws if `writeEnable` is already set. Nothing compares `config.Length` with the buffer size. The comment states this outright, so an oversized array reaches the buffer-writing code. I take the layout to be three header entries followed by five entries per config, which is why the limit is `(buffer.Length - 3) / 5`. I derive the limit from `buffer.Length` and do not hard-code a count, so it follows any change to the buffer size. I still need to confirm that layout against the writing code. I put the check after the per-item validation and before the `writeEnable` check, so a rejected call never touches state.

The doc comment should now say the length is checked. Tests should pin three cases: an array at exactly the maximum is accepted, one past the maximum throws `ArgumentException`, and an empty array still behaves as it does today.